Throughout the app, the language check compares YFI.B against a bare cast such as (KJI) 0 or (KJI)1. A reader has to know which number means which language, and the help-path, message-box and label code is hard to follow. These comparisons should use the named language values so the intent is plain at each call site. Behaviour must stay exactly the same.

In this file the help-topic methods pick between OJ.V(62004) and a second help file by testing YFI.B against (KJI) 0. NE sets isFirstLanguage the same way, and EE tests YFI.B against (KJI) 0 the same way to choose between the O and P message texts. The code is correct but opaque. Even the comments speak of "YFI.B 0" and say "O is used when YFI.B is 0", and the local is called isFirstLanguage instead of naming a language. The language-toggle code elsewhere treats 1 as the state that sets EP.C. Casting 0 and 1 works, but it hides that meaning.

I'll replace each cast with the named KJI members: KJI.English for 0 and KJI.French for 1, matching the toggle code that assigns these values. This is a readability refactor only. The members have to map to 0 and 1 in the enum definition, which I still need to confirm, or the comparisons quietly change meaning. The same cleanup is going on for other enums, such as CVI.Error in place of (CVI)2, though GVI casts stay for now. Comments that still say "0" can stay accurate, but they should probably be reworded later. Tests should pin down that the enum values are unchanged and that both help paths and both message variants are still chosen for the same language.